The test suite covers levels being loaded and played, but nothing checks what happens when a level ends. Nothing verifies that a level's record is saved, that Steam achievements, stats and the leaderboard are updated, that skins and the nightmare mode are unlocked, or that the end screen shows the right tallies. Nothing checks that Continue goes to the next level, or to the credits after the boss. Cinematics, nightmare mode with its separate records, and the small follow and animation visuals are untested too. I want automated coverage of all of this so that regressions in the end-of-level flow are caught.

The host-driven tests currently stop at level behaviour during play. The last case in LevelTests ends by asserting that Time.timeScale is back to 1. The finish path is a long chain of side effects: the save record, Steam, unlocks, the end screen, the scene transition, and the nightmare variants. None of it is exercised. I'll add a separate test class on the same HostTest base so these scenarios sit together, and drive them with the existing Do scripting ("enter", "wait", "press", "click", "hit").

Most tests need to reach the end state, so I'll give them a small Finish helper. It enters LevelEnd, waits 0.5, enters EndPortal, waits 1, then asserts that Game.state is EndGame. That assertion makes a broken trigger fail early and clearly, before later assertions fail for a confusing reason. The main test collects three coins and Secret1 and sets the score to 3000. After finishing, it checks the record from GetLevelData("Level1"): passes, max coins, highscore, the collected-secrets array and a positive play time. It also checks that the Steam client has the expected achievements unlocked, with Assert.Superset so unrelated extra unlocks don't break it, and that a "playtime" stat exists. Full collection should set UnlockedSkin and UnlockedNightmare and add skin 1 to the armor and trail lists. After the end screen animates, the level card's texts and the coin icon alpha are checked, along with powerAnim and the leaderboard entry. Finally, clicking ContinueButton must load Level2.

Edge cases get their own tests. The boss is the last level, so Continue there must lead to Credits and not to a next level. The boss cinematic must freeze time and record cinematic 1 as unlocked. A press of 4 straight away must not unfreeze it. Only after waiting 1.2 and pressing again should time return to 1, with EndGame state and the "Awakening_end" background showing. A normal level cinematic is different. It should hold the player in place, with x unchanged after 2 seconds, and then resume in Playing state.

Nightmare mode gets the most careful check, because it changes both the scene and where results are saved. I set persistentData.nightmare before loading Level1. Then coins, secrets and non-start checkpoints must be absent, the NightmareOnly and NormalOnly objects must toggle correctly, and the material colour must be the Nightmare preset. After finishing, the pass must land in the "Level1_nm" record. The normal record from GetLevelData("Level1", false) must stay at zero passes, and TotalNightmaresPassed must be 1.

The visuals test covers the camera trailing the player, FollowOdium moving, RotateSelf spinning, SpriteAnimation frames, and CameraShake.Boop shaking and then settling back to startLocalPos. It also checks ScaleWobble being switched off when the object is out of view or behind the camera, and the map screen's death marker after hitting Spikes. ScaleWobble's enablement probably depends on renderer visibility. That means the level fixture builder has to give the Spinner, Wobbler and Wiggler objects a SpriteRenderer. Without one, the wobble could never be seen as visible or invisible, and the assertion that it starts enabled would be meaningless.

The timings are the fragile part. I'll reuse the "wait 1.5", "press 4", "wait 1" start-up sequence that existing tests appear to use. I'll keep assertions on discrete state (scene name, Game.state, save fields) rather than exact positions, except for the inequality ranges the camera and follower checks need and the exact position comparisons in the cinematic and camera shake checks.